Filtering the supplier list by a field of expertise does not work correctly. When a field is selected, the list should show exactly the suppliers assigned to that field and hide all others. Today the filter does not go through the table that records which supplier belongs to which field, so it returns the wrong suppliers. Users rely on this filter to find suppliers for a given trade. Clearing the selection should still show the full, unfiltered list.

Right now GetBaseSelectCommand, when SelectedLieferantenFachgebiet is set, inner-joins the supplier query directly to the LieferantenFachgebiet table. It builds the ON clause with FieldComparer.FromMappableRelation<Lieferant, LieferantenFachgebiet>() and filters on LieferantenFachgebiet.ID. That treats a supplier and a field of expertise as linked directly. But suppliers and fields are linked through LieferantFachgebietZuordnung, which carries IDLieferant and IDFachgebiet, so the join does not express "supplier has this field assigned". The relation-based comparer probably resolves to the wrong columns, or to none, for these two types.

I'll join to LieferantFachgebietZuordnung instead and spell out the condition: Lieferant's "ID" equals LieferantFachgebietZuordnung.IDLieferant. The WHERE clause then compares IDFachgebiet with the selected field's ID. I'm not using FromMappableRelation for the new join because I can't be sure a mapped relation between Lieferant and the assignment type exists. Naming the columns explicitly, with nameof for the assignment columns, is clearer. Joining the field table as well isn't needed, since only its ID is compared. The no-selection path stays as it is.

Edge cases: a supplier with no assignment disappears when a field is selected, and that is intended. If the assignment table could hold duplicate rows for the same supplier and field, a supplier would show twice. That still needs a look. A test should pin down that only assigned suppliers come back for a selected field, that each appears once, and that clearing the selection returns all suppliers.